The caja chica client calls that confirm results (registering and reopening a cierre, completing a sustento, and paying or voiding a reembolso) pass the expected data version by name, ahead of the status-code list. This form probably fails to build. The calls should compile cleanly and behave exactly as they do today.

Each call to PostForConfirmedResultAsync passes the HTTP client, the route and the input positionally. It then passes the data version as the named argument expectedDataVersion: 1, followed positionally by the business status codes: 400, 403, 409 and 422 here, and EstadosNegocio in circuit C. A named argument followed by positional ones is only accepted in some language versions, and only when the name sits in its declared position. It also ties every caller to the parameter's name. The trailing status codes are probably a params list, so I cannot move the named argument to the end. The simplest fix is to pass 1 positionally, keeping the value and order unchanged.

This only works if the data version parameter comes right after the input and right before the status codes in the method's signature. I still need to check that, and to search for other call sites using the same pattern, since circuit C has them too. The values do not change, so behaviour should not change. A test should check that these methods still send data version 1 and still treat the listed status codes as business outcomes rather than transport failures.